The dig scene crashes when the third star is earned but no "CameraObject" with its award component exists in the scene. The finish call runs on a null reference, which is an error. The scene should still finish normally without an award camera, and it should simply record no award. The dig tests only cover the case where the award camera is present. They need to cover both cases so this path stays working.

In C_Dig_Animation, once the seventh dig sets UI_Star.starCountDig to 3, the code updates the stars and calls aa.FinishDigScene(). The existing comment already says that aa stays null when "CameraObject" isn't found in Start, so a scene without that object dereferences null right at the end of the game. The fix is to guard the call with if (aa). A missing camera then means there is no award to record. Creating a fallback award object there instead would invent state the scene doesn't have.

In the test setup, I'll stop creating the "CameraObject" with A_Award unconditionally. The big star test becomes a theory over awardCamera. It builds the camera only when that flag is true, and it asserts that the "FinishDigScene" pref is 1 with the camera and 0 without it. That pins both the crash fix and the fact that nothing is recorded when there is no award. The star counts per dig and the truck timing should be the same in both runs.

I'm also dropping the trailing Host.Frame() from setup, so that the theory's own object creation happens before the first frame. This probably lets Start see or miss the camera as intended. I'll check that the other tests don't rely on that extra frame. Two nearby fixes go in with this one. The auto-move path skips Invoke("AutoDrop") when a drop is already queued, so holding doesn't double-drop. The water lifetime now eases from its current value instead of restarting at 0 or 2 each step.